In the frmSikin slip-matching check, purchases and sales look up the wrong deposit/withdrawal category. Purchases currently match category 1 and sales match category 2. Purchases should match withdrawal entries and sales should match deposit entries, so slips pair with the correct cash movements. The file's import of the common class should also resolve under the CsBill namespace.

For Uriage and Siire rows, this block sets strStmt to "T04" and picks a Short kb to match by slip number (DispNo). Right now kb is 1 for Siire and 2 for everything else. That reads backwards against the deposit/withdrawal split used elsewhere, where 1 is deposit and 2 is withdrawal. A purchase pays money out, so it should match withdrawal (2) entries. A sale takes money in, so it should match deposit (1) entries. I'll swap the two literals in the IIf and rewrite the comment to name the meaning of each category, not just the number. Keeping the literals keeps the edit small. An enum would read better, but its exact name and values still need checking.

The same work moves everything into the CsBill namespace, so the bare Imports CsBillCommonClass has to become CsBill.CsBillCommonClass. A test should confirm that a purchase slip counts against withdrawal rows with the same number, and a sale slip counts against deposit rows.